When an Air India Express booking is committed, a passenger with no seat who comes after a passenger with a seat gets that earlier passenger's seat number recorded. Each passenger should be saved with only their own seat, or none, so seat records stay correct.

In the Air India Express commit path, the DAL walks the passengers and reads each passengerKey. When a passenger has a "seats" property, it takes the first seat's unitDesignator into Seatno. Seatno is declared outside the per-passenger loop and is never cleared at the start of each passenger. So a passenger without seats probably keeps whatever value the previous passenger left behind, and that stale value is written with them. The simplest fix is to set Seatno to an empty string right after reading the passengerKey, before the seats check. I prefer that to restructuring where the variable lives, because code after the loop may still read Seatno and I would need to check that first.

The test should cover exactly this ordering. I price a two-passenger IX trip. I delete the seat request for 12B so the second passenger has no seat. Then I post BookingCommit and assert that BookingDetailsSeats, ordered by PaxKey, holds "12A" and then an empty string, not "12A" twice.